The AR combat scene operations class does not build. Its methods use members the class never declares, such as the combat AR UI, the HUD and the original shadow distances, and the touch-hit event is reached through a controller name that doesn't match the real `ARController` type. The combat AR mode should compile again, with its camera, helper and per-mode object lists assignable in the inspector.

`ARCombatCustomSceneOperations` is a partial class. Its body calls things like `combatArUi.ShowPositionTutorial()`, but the only fields it declares are the three tutorial and combat bools. So `combatArUi` and, probably, the camera, scale/rotate helper, HUD, resolution changer and saved shadow distances used further down have no declaration. The position tutorial also subscribes and unsubscribes `TutorialOnTouchHit` through `ArController.OnTouchHit`. The controller type is `ARController`, so those two references need to use that name. Fixing one reference without the other would leave an unbalanced subscription or a build error.

I'm declaring the fields next to the existing bools rather than in another partial file, so the state this file uses is easy to find. Scene references (`combatCamera`, `scaleAndRotateHelper`, and the enable/disable `GameObject` arrays) are public so they can be set in the editor. The arrays start empty so loops over them don't fail on null when nothing is assigned. Runtime state stays private. The fighter counterpart needs the same treatment, and `FighterArUi.poseIndex` needs to be public for it. A check should confirm the project compiles and that a successful touch hit during the position tutorial sets `positionTutorialCompleted` and detaches the handler.